After a standby reset, not every running notification strategy is reliably terminated. The strategy manager subscribes to the standby manager's reset and state-change events on every initialization, including restarts, and never unsubscribes on disposal. Managers that are gone still get these events, and live ones can get them more than once. Each live manager should react exactly once to a reset or state change, and a disposed one not at all.

Today Initialize attaches to StandbyStateManager.Singleton with an anonymous lambda on ResetRequested that calls _strategies.TerminateAllStrategies with Message_StandbyActiveTransition, and adds HandleStandbyStateChange to StandbyStateChange. Initialize runs again on a restart, so each run stacks another pair of handlers. The lambda cannot be removed, and disposal touches neither event. The singleton therefore keeps every manager ever created, disposed ones included, in both event chains. A disposed manager's _strategies is probably null or already torn down. If its handler throws, the multicast invocation stops there, which would explain why live managers' strategies sometimes survive a reset.

I'll move the reset body into a named private method, HandleResetRequested, so it can be detached. In Initialize I'll detach both handlers before attaching them, since -= on a handler that isn't attached does nothing, and this leaves exactly one subscription however often Initialize runs. Dispose detaches both after its early-return guard and before the _strategies null check, so a manager whose strategies were never built still lets go of the singleton. The test should create and dispose an extra manager, trigger standby active with reset for a live alarm, and check that the alarm's log holds a Policy entry starting with Message_StandbyActiveTransition.